The card draw screen no longer builds. The player currencies (Gold, Gems, Tickets and the rest) are now reached through a `Lantelin` type inside `BrivaVia` rather than a `BrivaVia.Lantelin` namespace, and this screen still imports them the old way. The six draw buttons (1 and 5 draws for gold, gems and tickets) need to work exactly as before. Each checks the balance locally, shows the connection panel, asks the server to charge the price, and draws only once payment is confirmed. This screen is the main place where players spend on cards, so it cannot stay broken.

Today the screen has `using BrivaVia.Lantelin;` and refers to `Currency.Gold`, `Currency.Gems` and `Currency.Tickets` by their short names. Each handler (`Draw1Gold`, `Draw5Gold`, `Draw1Gems`, `Draw5Gems`, `Draw1Tickets`, `Draw5Tickets`) works the same way. It compares `Amount` against the matching price on `PlayFabMaster.Instance`, plays the cash sound and shows `ImmortalUI.Instance.connectionPanel`. Then it calls `SubtractCurrency` with a delegate that hides the panel and calls `DrawForGold`, `DrawForGems` or `DrawForTickets` only when `paid` is true.

The cause of the break is the reorganisation of currency access. `Lantelin` is now a type under `BrivaVia` that exposes `Currency`, probably as a static member. The `null` check on `Lantelin.Currency` in the bounty hunter screen suggests it is a property or field rather than a nested namespace. A plain `using` directive cannot name a type, so the old import stops compiling. With it gone, the short name `Currency` no longer resolves the way it did. The other screens that touch currency need the same treatment, and each is being updated alongside this one.

I will change the import to `using static BrivaVia.Lantelin;`, which is the form the bounty hunter screen uses. I will also write every access in full as `Lantelin.Currency.Gold`, `Lantelin.Currency.Gems` and `Lantelin.Currency.Tickets`. The static import alone would probably let the bare `Currency` resolve. However, this file also imports `Google2u`, `BrivaVia` and `System`, and leaning on the static import for a name as generic as `Currency` invites ambiguity if any of those ever expose something with the same name. Writing `Lantelin.Currency` in full also matches the other screens, several of which have only `using BrivaVia;`. The static import becomes close to redundant here, but it does no harm. I am not touching the `CurrencyManager.CURRENCY_TYPE` enum used elsewhere for reward panels; it is a separate thing.

Behaviour must not move at all. The order of the local pre-check, sound, panel show, server charge, panel hide and conditional draw stays the same in all six handlers. Each handler keeps its `(int)` casts on the prices and its counts of 1 and 5. The comparison stays `>=`, so a balance exactly equal to the price still lets the draw proceed. The connection panel is still hidden whatever the callback result, so a failed charge cannot leave input blocked. I will keep the odd layout in five of the handlers, where `Show()` and `SubtractCurrency` share a line. Reformatting it would only add noise to a purely mechanical rename.

Anything else in this file that uses the old short name still needs a look. The parts after the `paid` branch, and any balance display on the screen, may also read `Currency` and would need the same prefix. Project-wide, any remaining `using BrivaVia.Lantelin;` or `using BrivaVia.Lantelin.Currency;` will fail to compile, and the compiler will point straight at them. The game-over screen's bare `Gems` needs the same treatment.

A test should pin down, for each of the six buttons, four things. With a balance below the price, no charge is requested and the panel is never shown. With a balance equal to the price, the charge is requested for exactly the configured price of the right currency. When the callback reports `paid`, the matching draw runs with the right count. When it reports failure, no draw happens, but the panel is still hidden.